When a player segment leaves any cell, the player's current cell is cleared. This happens even if the cell being left is not the current one. Spore actions can then wrongly lose their target cell. Leaving some other cell should keep the current cell as it is.

Right now the Segment exit handler calls PlayerBacteria.ClearCurrentCell with no arguments. It runs whenever a segment leaves any cell, so moving out of an unrelated neighbouring cell drops currentCell and calls ExitCell on it. I want ClearCurrentCell to take the cell being left and return early unless that cell is the current one. The exit-before-clear order stays the same. Segment passes the cell it has. I keep the comment about any segment leaving the current cell clearing it even while other segments are inside it, because that behaviour is not changing. I am not trying to track overlapping cells per segment. The narrower fix covers the bug.

The existing spore test needs to pin down this case. I spawn a cell to the right of Head, wait, then spawn the doomed cell to the left and wait again. The doomed cell is probably the current one at that point, though that depends on trigger order I should check. Then I move the first cell far along z so the player leaves it. After that, pressing E should still produce the spore against the doomed cell.